The enemy and boss controllers carry several naming leftovers that make them harder to read. The abbreviated `ffDeath` method name hides what it does. Local variables are named after things they are not, such as a death particle called `hitEffect` or smoke called `tempBullet`. A `new` modifier sits on a field that hides nothing, and there are redundant float casts and unused locals. I want these cleaned up consistently across the controllers and AI states, with no change in behaviour.

In BossNpcController, the `allStates` dictionary carries a `new` modifier even though the class derives straight from MonoBehaviour, which has no such member, so the modifier does nothing. The death shortcut is called `ffDeath`. It plays the "die" clip at normalized time 1 so the dead pose appears without animating. That name is unclear to anyone who doesn't already know it. I'm renaming it to FastForwardDeath on BossNpcController, Boss3Controller and EnemyNpcControllerBase. Because it is public and called from the idle states and boss AI states, every call site and every comment that mentions it has to move in the same pass, or the build breaks. Some of those callers are in files I'm not touching here, so I still need to check them.

In UpdateHealthBar, casting only the numerator to float is enough. The division is then done in floating point, so 30 of 120 still gives 0.25, and I'll reword the comment to match. The same applies to the player-health ratios in the boss attack-exit checks. There, the unused `tempHealth` and `bossHealthPercentage` locals go, and `health` becomes `playerHealthPercentage` so it isn't confused with the NPC's own health. The particle and smoke locals get names that say what they hold. A test should confirm the slider value for 30 of 120 is still 0.25. It should also confirm that an NPC with zero health still lands in the die pose and switches to the die state.